The updater compares each part of a file's version on its own. So an installed file with a higher major version, such as 2.0.0 against a listed 1.5.3, is still flagged as needing an update. It should update only when the listed version is truly newer, judged major, then minor, then build.

Right now the loop over uf.CurrentVersion.ProgramFiles.File sets update to true when fv.FileMinorPart is below the listed MinorVersion. It does the same when fv.FileBuildPart is below the listed BuildVersion. Neither check looks at the higher-order parts. So a local 2.0.0 against a listed 1.5.3 passes the minor check and triggers a download of an older file. The fix is to make each lower part count only when every higher part is equal. The minor check then also requires FileMajorPart to equal MajorVersion, and the build check requires both major and minor to be equal. The major check above, which sets update to true, stays as it is.

I could instead build a System.Version from both sides and compare them once. That is cleaner, but the fields here are separate properties, and adding the equality guards keeps the change local and easy to review. The revision part probably isn't compared at all, and that stays that way. A test should pin down several cases. Local 2.0.0 against listed 1.5.3 must not update. Local 1.2.9 against listed 1.3.0 must update. Local 1.3.1 against listed 1.3.2 must update. Equal versions must not update.